In the lubricator job tests, two facts each check only one side of how a lubricator changed in the store keeps its state. I want them merged into one test so a single scenario covers both: a case-only rename still counts its location as in use, and a changed lubricator keeps its former version and its location.

Right now `Location_ChangedOnlyInItsCase_StaysInUse` calls `Start()`, stores "C4-7F-51-0A-30-01" with point "oil feed", reinserts a clone whose `ConnectionData.Point` is "Oil Feed", and asserts that `IsLocationAlreadyInUse("11", "Plant", "Area", "Oil Feed")` is true. The next fact, `Lubricator_ChangedWhereItIsKept_KeepsItsFormerVersionAndMovesItsLocation`, calls `Start()` again, stores "C4-7F-51-0A-30-02" with no customer area, and then assigns "11" to the very object the store returned. Both are about how the store handles a lubricator changed after it is stored, and they both set up with `Start()` and `Store`, so I am folding them into one test named `Lubricator_ChangedInStore_KeepsItsFormerVersionAndItsLocation`.

The two devices have different MAC addresses, so running them one after the other on a single `Start()` should not make them collide. Even so, I need to check that the second half's assertions hold with the first device already stored. They may count locations or versions across the whole store. A short comment keeps the case-only rename intent visible inside the merged test. No production code changes.